The camera update code in the duel and knife-throw modes uses confusing local names. The opponent's body position sits in a variable named as if it were a second player, and the background depth value is spelled "parallex". The same kind of misspelled and vague names turn up elsewhere in the fight code as well. Anyone reading the camera framing math has to work out which value belongs to which fighter. Please give these locals clear, correctly spelled names without changing camera behaviour, zoom, time scale, or background layering in any way.

The camera code switches on the camera mode. In the duel case it reads `player.GetMaxBodyPosition()` and `opponent.GetMaxBodyPosition()`. From the gap between them plus `zoomCamera1.playerBlank * 2` it derives an orthographic size. It then centres x on the midpoint and maps the size linearly onto a y range. The knife case does the same with `zoomCamera2`, except it uses the fighters' `transform.position.x`. After the zoom or no-zoom branch, each case computes a 0-to-1 level from `mainCamera.orthographicSize` against `orthogMin`/`orthogMax` and passes it to `BackGroundManager.Instance.LayerScaleAndMove`.

The trouble is only in naming. The opponent's value is called `maxBodyPositionOfPlayer2` even though it comes from `opponent`. When it sits next to `maxBodyPositionOfPlayer` inside the ternary that picks the left-hand fighter, it reads like a typo, and it takes a second look to confirm that the branches really use different fighters. The depth value is `parallexLevel` and `parallexLevelKnife`, which misspells "parallax". I'll rename these to `maxBodyPositionOfOpponent`, `parallaxLevel` and `parallaxLevelKnife`. The word "Opponent" matches the field the value is read from, so the name describes its source directly.

I'm keeping the change to pure renames. I'm not pulling the two nearly identical case bodies into a shared helper that takes a zoom settings object, even though the duplication invites it. The cases differ in where the fighter x comes from: the duel case uses `GetMaxBodyPosition()`, while the knife case uses the transform x, as its own comment notes. Any refactor would have to carry that difference, and would risk subtle changes in lerp order or in which settings object each case reads. The name `maxBodyPositionOfPlayer` in the knife case is also a little off, since it holds a transform x rather than a body maximum. I'll leave it alone so the two cases stay parallel and the change stays mechanical. The existing comment already explains the difference.

Scoping needs care. Both cases declare locals with the same names inside their own `if (!zoom)` blocks, so renaming both to `maxBodyPositionOfOpponent` is fine: the blocks are separate scopes. The parallax locals live at the case level. That is why the knife one already carries a `Knife` suffix, to avoid clashing with the duel's name in the shared switch scope. The renamed pair must keep distinct names for the same reason. Every use has to move together. In each case, the opponent local appears in the declaration, the `Mathf.Abs` distance, the comparison, and the else branch of the ternary. Missing one would either fail to compile or, worse, silently bind to the wrong variable if a similarly named one were in scope.

The same cleanup runs through the related fight code. Vague or misspelled locals like `temp`, `temp1`, `bodyType` and `tempenemyBloodCount` become descriptive ones. The handler `OnGameEndFaild`, the coroutine `CreateQuikGame` and the field `knifeRemind` get corrected spellings. The enum type `LoadEvenetType` becomes `LoadEventType`, and since it is a shared type, every file that uses it must switch over together. Other references to it probably exist beyond the ones I'm editing, so I need a project-wide search before building.

For verification, the result should be behaviourally identical. A test should pin down the framing math against the worked example in the comments. Fighters at x -3 and 5 with a blank of 4 should give width 16, size 4.5 under the 0.28125 factor, and x at 1. The linear y mapping should give y 6 at size 12.5. The parallax level should be 0 at `orthogMin` and 1 at `orthogMax`. Checking both modes with the fighters in either order confirms the ternary still picks the left-hand fighter after the rename.